In the tile map controllers and tile event scripts, the locals that hold saved flag values have names that say nothing about the flag. Examples are sAniState, sAniState_1, temp, tempKey, temp1 and tAni. Some names are wrong: drinkState holds the pyramid state, and getMagicStone holds the magic lens flag. Readers have to check each string key to know what a branch tests, and several comments exist only to explain a misleading name. Rename these locals so each one says which flag it holds. Gameplay must not change.

In the 1_2 map controller, every flag read goes through mInfoController.GetStringData and is then compared against "Y". The Demian branch stores the empty-vase flag in a local called sAniState, even though it has nothing to do with animation. Two other blocks reuse sAniState for "Get_item_1_5_ugly_arm", and one of them uses sAniState_1 for the white rose flag. Those blocks decide whether the hurt-man sound plays and whether the first talk with Priscilla can happen. With the name carrying no meaning, the only way to read these conditions is to look back at the key string every time.

I'll rename by meaning. In this file, sAniState becomes getVase or getUglyArm depending on the key, and sAniState_1 becomes getWhiteRose. The same pattern shows up across other scripts and gets the same treatment. In csTileMap_1_1_Controller and csTileMap_1_3_Controller, drinkState reading "Map_3_Pyramid_State" becomes pyramidState. In the 1_3 controller, getMagicStone becomes getMagicLens, so the comment apologising for the mismatch can go. Generic temp-style names become keyUsed, torchUsed, keyTaken, seedUsed and menuList. The box and stone scripts get names that match their Use/Get keys.

Renaming is better than adding more comments like the one already in the 1_3 controller. A comment explaining that a name is misleading fixes nothing for the next reader and goes stale easily. I'm not touching the flag keys themselves. They are persisted save data, so changing them would break existing saves. The "Y" comparisons, branch order, Invoke calls and popup tags all stay as they are.

Each local is scoped to its own block, so reusing getUglyArm in two methods can't collide. Within one scope I need to check that a new name doesn't shadow another local. In the Demian branch, for example, getsword and createFireMonster already sit next to the new getVase. Any leftover reference to an old name will fail to compile, which gives me a built-in check. Tests aren't really needed for a rename, but a quick play-through should still show that the vase hides, the hurt-man sound plays only between the two item pickups, and the first talk is still gated on the ugly arm.